In GetCardList, the local list that holds every graphics card entry has the singular name `card`. That makes the return statement read as if it returned one card. The name should show that it is the whole collection. Nothing the method returns should change.

GetCardList builds a List<GraphicsCard> from a long initializer of GraphicsCard entries, running from the GTX 690 down to the G 210. It stores that list in a local named `card` and returns it. The singular name suggests one item, not a list, which is misleading in a method whose whole job is to produce the collection. I'm renaming the local to `cards` in both the declaration and the return statement. Those are the only two places the variable is used within the method.

I'm leaving the odd spacing in `new List < GraphicsCard>  ()` and the entries themselves alone, so the change stays a pure rename. The local is private to the method, so no callers are affected and nothing else has to change. The method still returns the same entries in the same order. Any existing test on GetCardList's output should pass unchanged. No new test is needed beyond confirming that it compiles.